The trace-level enumeration that callers pass to SPIEnter has one member with a stray prefix, tale_MethodDetail, sitting next to Standard, Module, Minor and Full. It is the only one named that way, so it reads like a typo, is hard to find by autocomplete, and spreads the odd name into every method that traces at that level, including the database config and conversion routines here. The member should be called MethodDetail, like its siblings. Every caller should compile against the new name and trace at exactly the same level as before.

The database library's methods, such as SaveMFTDbConfig, BuildDBConfigDataset and the DB conversion steps that get their name from System.Reflection.MethodBase.GetCurrentMethod(), open their tracing with cSPI.SPIEnter. They pass a module-qualified name and SPIBase.EnterExitTraceLevels.tale_MethodDetail. The enum lists Standard, Module, Minor, tale_MethodDetail and Full. Only one member carries the "tale_" prefix, and I can't tell what it was meant to mean. Nothing in the code makes it a different kind of level. It sits in sequence between Minor and Full like the others.

The fix is to rename the member in place to MethodDetail, keeping its position in the enum. Because it stays at the same position, its underlying integer value doesn't change, so any comparison or ordering of trace levels behaves exactly as before. I could add MethodDetail as an alias and keep tale_MethodDetail marked obsolete. That would keep outside callers compiling, but it leaves two names for one level and two members with equal values, which makes switch statements and ToString output ambiguous. A clean rename is simpler, and the compiler will flag every missed reference.

Other places need attention too. Every use of tale_MethodDetail has to move to the new name, and this file has at least five SPIEnter calls that use it. Other projects that reference the enum probably use it too, and each one will fail to build until it is updated, so I'll rebuild the whole solution. One risk the compiler won't catch: the level stored by its name as text, for example in a config file, a registry value or an Enum.Parse call. A saved "tale_MethodDetail" would then no longer parse. I need to search for string uses of the old name and decide whether settings that are already saved need a fallback.

A test should pin down that EnterExitTraceLevels.MethodDetail has the same integer value tale_MethodDetail had, so it still falls between Minor and Full. It should also check that trace filtering at MethodDetail still emits the enter and exit records for these methods. If the level is parsed from text anywhere, the test should also cover parsing "MethodDetail".